The usage-statistics builder methods each assign their return value to a local named result and then return it on a separate line. That pattern adds noise and trips the project's code-style analysis, which flags unnecessary temporaries before a return. Please tidy Build, GetLocationInfo and the property-reading helper so they return their values directly. What gets collected and serialized must not change.

Three methods here build a value, store it in a local called result, and return it straight away. Build does this with the string map holding dotnetversions, environment, location and system, where each entry is serialized JSON. GetLocationInfo does it with a LocationInfo carrying StartupPath, Binmap and Datamap. The property helper does it with the dictionary it makes from the filtered static properties. None of these locals is used for anything else. No logging, breakpoint aid or extra processing sits between the assignment and the return. So returning each expression directly behaves exactly the same and only reads more cleanly. I'm not pulling Serialize or the ignore lists into this, because changing them would affect what gets sent and is outside a style cleanup.

One thing I notice but leave alone: the helper still calls ToString on each property value with no null check. That is existing behaviour, and this cleanup keeps it as it is. A test should check that Build still returns the same four keys and that each value still deserializes to the same content as before. Other files that follow the same temporary-then-return pattern probably get the same treatment, but each of them still needs its own look.